Invoice calculations sometimes come out one cent low on amounts that should land exactly on a cent. This affects the per-line withholding in both the global and per-detail branches, the per-line VAT, and the unit value derived from price and quantity. The header VAT and the withholding totals are sums of these line values, so the error carries into the totals, and the line and header figures no longer match the exam lines. Each value should be cut to cents from its exact amount, not from a floating-point value that sits slightly below it. An amount of "0" should also fail with a clear divide-by-zero error rather than an overflow.

The withholding is computed in double as price × 1.25 / 100. It is rounded to two decimals, and then truncated with Math.Truncate(x * 100) / 100. The rounding gives a value that should be a whole number of cents. Multiplying it by 100 in binary floating point can still give something like ...99.9999, and the truncate then drops a cent. The same three-step pattern appears in the global branch, the per-detail branch and the concept-level branch. The VAT line does Math.Truncate(price * 0.16 * 100) in double and casts afterwards, so it is exposed to the same undershoot. The unit value divides the double price by int.Parse(amount) in double before truncating and casting, so it is exposed too.

For the withholding I want to keep the existing structure and the double type, since rententions and the caller's detail object are fed from it. The least invasive fix is to round the ×100 value to the nearest integer before truncating. After the Math.Round to two decimals, that product is meant to be an integer, so rounding it only removes the float noise. The default midpoint mode does not matter here, because the value is never near .5. For VAT and the unit value I would rather move the arithmetic into decimal: cast invoice.price to decimal first, multiply by 0.16m, and divide by the parsed int in decimal. Then the truncation sees the exact product. The documented examples should still hold: 250 / 3 gives 83.33, and 333.33 × 0.16 gives 53.33. Genuine truncation is unchanged; only false undershoots go away. Converting every accumulator to decimal would be a much wider change than this fix needs.

One side effect is the zero-quantity case. In decimal, dividing by 0 throws DivideByZeroException instead of producing infinity that later overflows on the cast. The comment above _valueUnit has to say so. A non-numeric amount still throws from int.Parse. totalArmed still adds invoice.price as a double, and the taxes and withholding accumulators keep their current types.

Tests should pin down four things. First, a price whose 1.25% withholding is an exact cent value that double × 100 would push just below the integer. It should keep its last cent in all three withholding branches. Second, a VAT line whose exact product lands on a whole cent should not lose it, and the header VAT sum should follow. Third, the existing examples should still hold: 250 with amount "3" gives 83.33, 100.05 gives a VAT of 16.00, and 333.33 gives 53.33. Fourth, an amount of "0" should raise DivideByZeroException.